The `filter` search parameter on the sub-organisation listing is ignored, so every child organisation comes back no matter what is typed. Searching should match part of the organisation's name or its admin's first name, last name or email. Separately, requesting an unknown record should report the failure instead of breaking or returning a misleading response.

The listing action builds an expression that keeps only organisations with a non-null `ParentCompanyId`. It then narrows it through `GetOrganisationExpression`. The `filter` argument is accepted but never used. I'll fold the search into that same initial expression, so the scoping done by `GetOrganisationExpression` still applies on top. The search is a `string.IsNullOrEmpty(filter)` short-circuit OR'd with `Contains` on `Name` and on the admin user's `FirstName`, `LastName` and `Email` through `ManagementTeam.AdminUser`. That gives an empty filter the old behaviour. The subscriber providers and the organisation user listing get the same style of filter, which keeps search consistent across endpoints.

Further down, the check that returns `NoContent` reads `result.Data.Id` even when the lookup failed. There `Data` is probably null. I'll guard it with `result.Succeeded` so a failed result falls through to the normal response handling.

Tests should pin down a few cases. An empty filter returns all child organisations. A name fragment or admin email fragment narrows the results. An unknown id no longer throws in that action.